The pulsing alpha cutoffs on the goal's particle material jump abruptly every so often. Each phase wraps at 360, but it feeds a sine that works in radians, so the cutoff value changes suddenly at each wrap. The animation should stay smooth forever while the phase still stays small over long sessions.

Each frame, Update advances aCutoff1WrappedTime, aCutoff2WrappedTime and aCutoff3WrappedTime by 0.7, 1.4 and 2.9 times Time.deltaTime and wraps them with Mathf.Repeat at 360f. The results go straight into Mathf.Sin, which takes radians. 360 is not a whole multiple of 2π, so Sin just before the wrap and Sin just after it differ. aCutoff1 (0.1–0.3) and the other two cutoffs (0.25–0.75) visibly snap. The faster phases hit the wrap sooner. The 360 looks like a degrees habit.

I keep the wrapping, because letting the phase grow without limit would slowly lose float precision. I switch all three calls to a shared wrapTimeLimit, which has to be a whole multiple of 2π so that Sin is continuous across the wrap. Its definition and value still need a look. A test should step each phase across the limit and check that the cutoff differs only by about one frame's increment and stays within its stated range.